In the TuoQiang hardware test file, one test refers to the CAP publisher by its full namespace-qualified name (VelraTro.CAP.ICapPublisher). The other references rely on using directives, so this one stands out. The test should read consistently with the rest of the file, with no change in behaviour.

The test builds a provider through Host.Build with a stubbed "TuoQiang" HttpClient handler. It then resolves the bus from the provider and publishes "PullElectricmeterRealtimeByTuoQiang" with "auth". Finally it checks that the first electricity meter log has Channel "3001". The bus is currently declared and resolved as VelraTro.CAP.ICapPublisher, spelled out in full. The file already imports VelraTro.Model and the TuoQiang namespaces, but not VelraTro.CAP, so the long name is only there because that import is missing.

I'll add a using for VelraTro.CAP next to the other VelraTro imports and shorten both the declaration and the GetService call to ICapPublisher. Keeping the qualified name would make sense only if the bare name were ambiguous. I should confirm that no other imported namespace, such as the TuoQiang model or controllers, also defines an ICapPublisher. If none does, this is purely a readability change. No new test is needed: the existing assertion on the Channel value keeps checking the same behaviour as long as the file compiles and passes.